Protocol listeners in OnlineGiftProxy, and in many other proxies, mediators and managers, are registered with bare numeric message IDs such as 20022. That hides which server message is meant and makes mismatches easy. Listeners should refer to messages by their named command codes.

OnlineGiftProxy registers InfoResp in OnRegister and unregisters it in OnRemove, both with the literal 20022. Nothing at the call site says which server message that is, and HolidayActivityManager listens on the same number for its own handler. A typo in either AddListener or RemoveListener would quietly leave a stale listener or miss replies. I want the named constant from the NetProtocol command code table, ACTIVITY_ONLINE_TIME_QUERY_RESP, so I need to add a using NetProtocol directive. I'm not adding a local constant in the proxy, because the shared table is what every other listener across the project is moving to.

The risk is value drift. The constant has to equal 20022 exactly, or the handler silently stops firing. AddListener and RemoveListener must use the same symbol so they stay paired. A quick test should confirm the constant's value and that InfoResp still fires on that response.